Several helper methods in Module1 still have placeholder parameter names like `A_0`. These include GetAllocatorMaxSize and the exception handler family: HandleResultCodeException, HandleEkaException, HandleBadAlloc, HandleLengthError and HandleStdException. The names say nothing about what the argument is, which makes the code harder to read and to call. Give these parameters names that describe what is passed in.

The methods already have meaningful names and their other parameters are named well. GetAllocatorMaxSize takes a `std.allocator_wchar*` and returns the constant 2147483647u. Each Handle* method takes a `processor` plus an exception pointer of a specific type: `eka.ResultCodeException`, `eka.Exception`, `std.bad_alloc`, `std.length_error` or `std.exception`. The bodies are empty. The only problem is the `A_0` parameter name, which hides what the argument is. I'll rename the allocator parameter to `allocator` and every exception pointer to `exception`. The type already says which exception it is, so putting the type into each name would be redundant, and one shared name keeps the handlers consistent with each other.

Since none of these bodies use the parameter, renaming it cannot change behaviour. Each name is local to its own method, so there's no clash. What still needs checking is whether any caller passes arguments by name using `A_0`. That is unlikely for these internal static helpers, but a named-argument call would break the build, so I'll search for it. Other methods in the class probably use the same placeholder pattern and may be renamed in the same pass. No new test is needed. The existing build and tests should pass unchanged, which confirms the rename only affects names.